The Player class lacks what the animation side and the fielding AI need. State machine behaviours have no way to get a per-player instance for the state machine they watch. Nothing keeps the shadow under the player once he moves. There is no way to put the player back on the ground where a motion left his root. Fielders also need his ground position with the height dropped to measure distances. Without these the player drifts from his shadow and from where the motion ended.

Right now Player only gives GetPosition, which is the playerObject transform position or zero, plus the look-at and animation helpers. The new PlayerStateMachineBase calls m_Player.UpdateShadow from ShadowUpdateChecker. DefenseAI.SetAction measures distance with m_Player.GetFootStepPos_YZero. So Player needs those members. Beyond that, I want a ground position that is GetPosition with y set to 0. UpdateShadow moves playerShadow there, and only when both the shadow and playerObject exist. RepositionFootStep copies playerRootDummy's x and z onto playerObject and keeps the current height unless told otherwise, then updates the shadow. It returns early when either object is missing or when the root dummy is the object itself, because copying the object onto itself does nothing when the height is kept.

For the behaviours, I could hand out one shared instance per type, but the base class is tied to a path (m_szHashPath) and to a player. So I keep a list per player in FindStateMachine<T>(path). It returns the existing instance whose type and path both match, and otherwise makes a new T, calls SetPlayer(this), and stores it. One catch: a fresh instance's m_szHashPath is still empty when it is returned. Probably the caller or the subclass constructor sets the path, and I still need to look at how the callers do that. Otherwise every lookup would make a new instance. Tests should check that:
- a second FindStateMachine call with the same type and path returns the same object;
- the shadow sits at y 0;
- RepositionFootStep keeps y by default and sets it to 0 when keepHeight is false.